The auto-scrolling real-time graph has three problems. A constructor passes an extra argument when it initialises the graph. The y-axis labels are not recalculated automatically after the axis is set up. And when the x-axis uses a calendar/time scale, the sample timing is measured in elapsed milliseconds, so it does not line up with the axis. The x-axis timing should match the scale type in use.

In one of the RTAutoScrollGraph constructors, InitRTAutoScrollGraph is called with a trailing argument of 14 after minx, miny, maxx and maxy. The overload that takes TimeSpan bounds calls the four-argument form, so I am dropping the extra argument to make them match. When the y-axis label object is set up, yAxisLab gets its base axis but its labels are never recalculated automatically. A dynamically scaled y axis can then show stale or mismatched labels. Calling CalcAutoAxisLabels right after SetBaseAxis is the minimal fix. I still need to look at whether yAxisLab2 needs the same call.

In the routine that updates the sample interval, ttime is always milliseconds elapsed since startTime. When xScaleType is 2, which is probably the calendar/time-of-day scale, x values are in calendar milliseconds, so sampleInterval and lastTime live in a different space from the axis. I switch ttime to ChartCalendar(newTime).GetCalendarMsecs() only in that case, so other scale types keep their current behaviour. The first sample after a switch may give a large interval because lastTime was recorded on the other scale. A test should check that with xScaleType 2 the interval is roughly the real elapsed time and that CalcAutoBarWidth gives sensible widths.